When adding a status, the details page header updates from the session's selected status on every appearance. It can then show a status whose details were never loaded, or fail if no status is selected anymore. Outside edit mode, the header should always match the status whose details are on screen, including after "Change status" replaces the status.

Today `OnAppearing` copies `session.SelectedStatus.StatusDescription` and `StatusColor` into `SetSelectedStatus` and `StatusColor` on every appearance, before it checks `Editing`. In edit mode that is correct, because the status picker may have changed the status. In add mode, though, `StatusDetails` load only once, under the `init` flag. So the header can change on a later appearance while the loaded details stay the same. After confirming, `session.SelectedStatus` probably becomes null, and a later appearance would dereference it inside an `async void`.

I will move the two assignments inside the `Editing` branch. In add mode I will set them in the `init` block, right before `LoadStatusDetails()` is awaited, so the header and the details come from the same status. I am assuming "Change status" sets `init` again so the details reload. I still need to confirm that, because otherwise the header would stop updating after a change. Tests should cover changing from "Work" to "Training" and seeing the header read "Training" before confirming. They should also cover opening suggested details and confirming them.